The in-process test player can only boot headless into a named world. UI tests need to start it the way a user does: not headless, so frames run in real time, and optionally with no world so it stays on the main menu. That lets on-screen controls and the menu be exercised.

Right now Boot always builds its arguments as -headless, -world and the given world, then the robot and sim ports, then the flags. Before that it resets EngineLoop and takes two free ports; after, it clears HeadlessBootstrapper's _initialized through reflection and calls Player.Program.Boot and ParseCommandLineArguments. None of that path can run without -headless or without a world. The new UI tests need a windowed run. With a null world the player should stay in its first scene, the main menu, which then builds the menu robot because no target world is set.

Rather than copy the reset, port and reflection steps, I will pull them into a private BootWith that takes the leading options and appends -port and -simPort itself. Boot passes -headless and -world plus its flags, so its arguments are unchanged apart from the flags now coming before the ports. BootWindowed passes -world only when a world is given. A null world must not turn into a "-world" followed by null. I still need to check that the argument parser reads flags wherever they appear. Tests should cover a windowed boot reaching the menu and one reaching a chosen robot.